The admin site's list pages each hard-code the same breadcrumb class string and the same grid height calculation. The event list is one of these pages. Restyling the breadcrumbs or resizing the grids today means editing every page and hoping none is missed. We want one shared definition so that all pages stay consistent.

In the events page, BuildRenderTree passes the literal "pt-0 pb-2" as the MudBreadcrumbs Class and the literal "calc(100vh - 23rem)" as the data grid Height. The breadcrumb string is repeated in the linen List page, the AdminUser page and the Reports page, and the height string in the linen List page. Nothing ties the copies together, so one page can drift from the others. I will point these parameters at UiConstants.BreadCrumbStyle and UiConstants.HeightCalc, which live in AdminSite.Models alongside the RegionConstants that RegionService is also being moved onto.

I am keeping it to shared constants rather than a wrapper breadcrumb component. The render trees differ: some call AddAttribute and others AddComponentParameter, and the sequence numbers differ too. A constant replaces only the value and leaves each tree as it is. The values must stay identical to today's literals, so the rendered output does not change. The events file probably needs a using for AdminSite.Models, or may already sit in a namespace that resolves it; I'll check. A render test should confirm that the breadcrumb class and grid height still come out as before.